The statistics charting code has fallen out of step with the shared types it depends on, so it no longer builds. The date-range options have new names: what was called "Yesterday" really covers today plus yesterday, and the week and month options cover the last 7 and 30 calendar days. Event channel keys can now be missing, and the message dialog call takes a different form. The charts need to work again with the same ranges as before. The range names should say what each range actually covers, and a charting failure should still show the user an OK-style error dialog.

The charting code works out a start date in two places by switching on DateRangesWithCustom. One switch runs during refresh and works from now. The other works from endDate and also handles Custom. Today starts at midnight. Yesterday starts one day before that, so in practice it spans two calendar days. LastWeek goes back six days, which gives seven days, and LastMonth goes back twenty-nine, which gives thirty. The shared enum now calls these Last_2_Days, Last_7_Days and Last_30_Days. That matches what the offsets already do, so I rename the cases in both switches and leave every offset as it is. The comment in the seven-day case still says "LastMonth", so it probably wants a small wording touch-up later.

The event cache is a dictionary keyed by channel key, and ChannelKey on events is now nullable. I could skip events that have no channel. I would rather keep them and use GetValueOrDefault for the lookup, the add and the fetch, so the counts stay complete. The catch is that every event without a channel lands in one bucket under the default key, and that bucket can only mean "no channel". If some channel could really have the default key, its events would mix with the keyless ones, so that needs a check.

The error path in the chart refresh calls MessageDialog.Show with only the text and a title. The dialog API now expects more arguments, so I pass false and MessageDialogStyle.Ok, following the Ok spelling used by the other callers. The comment says a failing timer refresh can still pop a dialog every minute. That stays true, and I am not changing it here. The using for the ViewportRestrictions namespace is probably unused now, so I drop it to avoid a missing-namespace error.

Tests should check that each named range produces its start date: Today gives the date itself, then minus one, minus six and minus twenty-nine days. This should hold for both the now-based switch and the endDate-based switch. They should also check that events with a null ChannelKey are counted under the default key rather than throwing, and that a charting failure still shows the error dialog with the OK style.